The debug auto-clear button handles the small 10004 picture, but its stall watch does not take the solver through the larger 100-part picture 10006. I want auto-clear to colour that picture to the end as well. The test should cover it too, so the tool stays usable for checking larger pictures and a regression in the search shows up.

In DebugBtnAutoClear, Update watches for a stalled search. When it fires, it resets colours from _blockNum + 1 and calls CheckCorrectFunc again. It only calls StopAllCoroutines when _deltaTime passes 60. Otherwise a step still waiting in a coroutine can keep running beside the new chain. _deltaTime is not reset when the lowest recent part index moves, and _cntLoop keeps counting even after the search reaches a deeper part. The result is that the watch probably fires on searches that are still making progress, while two chains fight over the same arrays. Separately, the display indexes _colorArr with -1 for parts that have no colour yet. I make uncoloured parts show white instead.

My fix is to always stop coroutines before restarting, so only one chain runs. I reset _deltaTime when _minCheckBlockNum changes and reset _cntLoop when _maxCheckBlockNum grows, so Update counts only time and steps without progress. The existing debug test should continue past 10004: press btnOk, open the gallery, open the next picture and auto-clear it. Then it asserts that "CheckCorrectFunc 完了" appears exactly twice in unity.log, once per finished picture.